The view models, starting with SsmdProviderComparisonViewModel, still take their user-dialog dependency as the concrete VeltaRia type. The project now standardizes on the IMidevoUserDialog abstraction. These constructors should accept that abstraction so dependency injection can resolve them consistently and tests can supply substitutes.

SsmdProviderComparisonViewModel currently declares its userDialogs constructor parameter as VeltaRia and passes it straight to base(navigationService, userDialogs). The same pattern repeats in the find-a-doctor, SSMD, wealth, check-scan, tabbed webview and HSA view models. TabbedWebviewPageViewModel even stores the value in a public readonly VeltaRia field. Depending on the concrete type ties each view model to one implementation. It also probably stops the container from resolving these view models once registration moves to the interface. I don't want an adapter or a second constructor overload. The cleanest fix is to change the parameter type to IMidevoUserDialog everywhere, and the stored field as well where there is one.

The base view model constructors have to accept IMidevoUserDialog too, or these calls won't compile. I still need to check that. I also need to check that nothing in these classes calls a member that exists only on VeltaRia, and that the DI registration maps IMidevoUserDialog to an implementation. A test should construct SsmdProviderComparisonViewModel with a mock IMidevoUserDialog and confirm that construction and dialog calls go through it.